The NativeBooking bottom sheets and fragments each keep their RecyclerView layout manager in a field named mLayoutManager1, although no class has a second one. The stray numeric suffix is confusing. It should be named plainly and consistently across these classes, with no change in behaviour.

Each of these classes declares a single layout manager field called mLayoutManager1. That is a RecyclerView.LayoutManager in the rooms fragment and a fully qualified Android.Support.V7.Widget type in a few others. The field is built in the setup method and handed to SetLayoutManager. The "1" suggests a sibling manager that never exists. I'm renaming the field to mLayoutManager everywhere instead of adding a second meaningful name, because one plain name matches the one-manager reality. I'm touching only the declaration and its two uses per class; the field stays private or default access as it is now.

This is purely a rename. The Context argument stays as it is, whether mContext or Activity. In this code-dialog class mContext is never assigned, so the layout manager still gets null. That needs its own look and is outside this change. Other files probably use the same pattern, so I'll search the project for any remaining mLayoutManager1 references. A clean build is the real check. Existing list rendering in these sheets should behave exactly as before.